When a pump sub's bottom thread size is applied in the wellbore schematic, the item that gets snapped is one above the sub, not the one beneath it. The string item directly below the pump sub, ignoring packers and hangers, should take the sub's bottom thread size, so the connection actually matches.

SetThreadSizeOfItemBelowPumpSub filters the pump sub's TubularString.TubularItems by excluding packers and TubingHanger instances. It then keeps items whose TopDepth is less than psub.TopDepth, takes the first, and calls SnapToTopThreadSize with psub.BottomThreadSize. Depth grows downward, so that picks a shallower item, which sits above the sub. That contradicts the method name and the fact that a bottom thread mates with the top thread of whatever hangs beneath. The summary comment says "shallower" too, so it shares the mistake. The fix is to compare with greater-than and to correct the comment to "deeper".

FirstOrDefault relies on the list order. It returns the item directly below only if TubularItems is sorted by depth going down. That is probably the case, but I need to check it. If it isn't, ordering by TopDepth would be needed. An item at exactly the same TopDepth, such as the sub itself, is still excluded. When nothing lies deeper, the null-conditional leaves everything untouched. A test should build a string with items above and below the sub, plus a packer and a hanger below it. It should assert that only the first non-packer, non-hanger item below gets the bottom thread size, and that a string with nothing below the sub stays unchanged.